In the 繁花轰击 bullet setup, the local variable that scales knockback and force is named 概率 ("probability"). It is actually a random multiplier, not a chance. The name misleads readers. It should say what the value does, and behaviour must not change.

When each bullet is set up, the code draws a float from Random.Range(0.5f, 1.5f) and stores it in a local named 概率. It then multiplies Data_主属性.攻击_击退 and Data_主属性.攻击_力度 by that value to fill the bullet's 攻击_击退 and 攻击_力度. The value is never compared against a threshold or used to decide whether something happens. It only scales two stats around their base values, so "probability" is the wrong word and invites a misreading. I'll rename it to 随机修正 ("random modifier"), which describes how it is used.

This is a pure rename. The draw still happens once per bullet, the range stays 0.5 to 1.5, and knockback and force still share the same factor. The other assignments are untouched, including 攻击_伤害, 攻击_破甲比例, 攻击_防具穿透 and the movement speed of 10. The variable is local, so nothing outside this method refers to it. There is no new behaviour to test. A check only needs to confirm that knockback and force still share one factor within the same range.